Extracting PDF pages as images through Ghostscript leaves the intermediate PNG files behind in the system temp directory. Every call adds more clutter. Page extraction should clean up after itself, and the existing extraction test should catch any leftover files.

The Ghostscript-based extractor renders each page to a temp file, loads it with Image.Load into the result, and then moves on without removing the file. Each page therefore leaves a PNG in the temp path. I'll delete the temp file right after the image is loaded into the result entry. Image.Load probably reads the data into memory, so the file shouldn't be needed afterwards, but that is worth confirming.

In ExtractsPagesAsImagesAt300Dpi I'll count the *.png files in Path.GetTempPath() before extraction. After the range extraction, the full GSPdfImageExtractor.ExtractImages run and the failing 0-page call, I'll check that the count is unchanged. The test doesn't prove which calls would have leaked. It only pins down that the temp directory ends where it started. Other processes writing PNGs to temp could make the test flaky, but that's acceptable. Alongside this, I'm wrapping PdfReader instances in using so file handles are released too.